When a user's per-user multi-branch config lookup returns an empty list instead of null, the code treats that user as having the config set. The branch-access check is then skipped, and edits pass as if the config were present. An empty result should count as "no config", so the access check runs as intended.

Right now the code calls DTO.Config with "IsMultiBranch_Log" plus the UpdatedBy id, and it only goes into the UserAccess validation when Conftemp is null. That happens when UpdatedBy and CreatedBy differ. DTO.Config probably returns an empty list when nothing matches, not null. In that case Conftemp is non-null, the ValidateAccess call is skipped, and the update is never checked against the creator's branch. The fix is to treat null and Count == 0 the same way. I'm doing that at the call site rather than changing what DTO.Config returns, because many other callers already depend on its current contract. The same null-only pattern appears across many model files, both "== null" and "!= null" forms, so they all get the matching change.

A test should cover three cases. When Config returns an empty list, UserData validation must run. When it returns a populated list, the current behaviour must stay the same. When it returns null, validation must still run.